The animate coroutine in PlayerJumpRollHandler keeps the ball's spin in a local named `oldAR`, a cryptic abbreviation that makes the restore step hard to follow. Give it a descriptive name so readers can see at a glance what is saved and restored, with behaviour left exactly as it is.

In `animateCoroutine`, the ball's `rigidbody.angularVelocity` is copied into `oldAR` before `setAnimationProperties()` runs and `orbot.setBusy(true)` marks the robot busy. Inside the loop the coroutine keeps calling `setAnimationProperties()` and yields each frame. After the loop it writes the copy back to the rigidbody, clears the busy flag and plays "roll" on the ball. The name `oldAR` does not tell the reader that it holds an angular velocity, so I am renaming it to `savedAngularVelocity`. This is part of a wider naming cleanup. RunZone's `b1` and `p1` become `ball` and `rollPending`, and the tween helper's `timePassed` becomes `progress`.

The local is declared and used only inside this coroutine, so renaming it touches nothing outside the method. I am not changing any logic, including the order in which the busy flag is cleared and "roll" is started. RunZone checks `isBusy()` before it plays "roll" itself, and that check depends on this order. No new test is needed. The existing behaviour should still hold: after the animation ends, the angular velocity the ball had before the collectable is picked up is put back.